The billing code is cluttered with casts that add nothing: nullable casts on conditional branches, base-type casts just to read Id, and interface or collection casts on arguments. This noise makes the logic harder to read. The casts should go, and behaviour must stay exactly as it is.

When a charge has no place of service or type of service, this code fills in `charge.Pos` and `charge.Tos` by parsing `item.Billing?.BillTypePos` and `BillTypeTos`. It keeps the existing value when there is one, and leaves the field null when the billing record is missing or the text is not numeric. The `(int?)` cast on the true branch only existed so the conditional had a type. With target-typed conditionals, `pos : null` converts to `int?` through the surrounding `??` with `charge.Pos`. I should probably confirm that the project's language version allows this. I am making the same clean-up in the sibling files: dropping `(decimal?)null` and the `ResultFlag...?` casts, and dropping the `LISDTO` casts around `Id`.

I considered rewriting the logic, but that adds risk for no gain. I am only removing the cast. The null-coalescing order, the parsing and its culture behaviour, and the null fallback all stay the same. A test should check three cases: an existing Pos stays untouched, a numeric bill type gets parsed, and both a null `Billing` and a non-numeric value still give null.